The command palette searches only pages, tweak tabs and Quick Optimise. Typing "theme", "language" or "start with Windows" finds nothing, even though those options sit on the Settings page. Users who reach for the palette have to work out where a setting lives and navigate there by hand. The same is true of a few one-off actions: checking for updates, opening the upgrade screen, and seeing the welcome again. The palette should also find the Settings page's options, under the labels the page uses and by the choices they offer, and open that page. It should also offer those extra actions.

Today the entry list builder in ShellViewModel adds items for pages and for each tweak tab, where picking a tab selects it and then shows its page. It also adds one Tool item for QuickOptimiseScreen when that screen exists. Nothing describes individual settings, so the palette has nothing to match a setting's name against. The update check, the upgrade screen and the welcome page can only be reached through their own buttons.

For each SettingsViewModel in Pages I want Setting items that carry the settings page's title and icon and run ShowAsync on that page. Each item's search keywords come from the row's choices. Theme gets ThemeChoices, Animations gets AnimationChoices, Language gets each language's NativeName, Licence gets LicenceKeyLinkText, and the developer preview row gets Free, Plus and Premium. That way typing a value such as a theme name also finds the row. I considered deriving rows from the view model's properties, but the palette must show the wording the page shows, so a small hand-written iterator of Loc.T labels is clearer. Its conditions mirror the page: ShowChristmasRow, HasLanguages, ShowTweakOptions for the Extreme and experimental toggles, HasUpdates, and IsDeveloperBuild. A row the user cannot see must not be offered. The cost is that this list has to be kept in step with the page by hand, so the comment should say it follows the page.

A setting item only opens the page. It does not toggle anything, because a blind toggle from a search box would surprise people. The new tools follow the same pattern as Quick Optimise. The update check is added only when UpdateScreen exists, uses LastCheckText as its subtitle and runs CheckNowCommand. The upgrade item is added only when UpgradeScreen exists and wraps the synchronous Open in a completed task. The welcome item is always added and navigates to "welcome".

I still need to confirm that PaletteKind has a Setting member and that PaletteItem takes an optional keyword list that the matcher searches. If either is missing it has to be added. A test should open the palette with "theme", assert that exactly one Setting result is titled "Theme", run it, and check that the current page key is "settings".